The generated IL2CPP wrappers on `Player` (Dispose, MoveNext, Reset, the two `Current` getters, the two `GetEnumerator` methods and the private void method) pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The invoke helper probably takes that slot as an `out` parameter, so these call sites no longer match it and the project fails to build. Every call must agree with the helper's contract for that slot. A native exception must still reach the managed side, and a successful call must not raise one.

Each wrapper follows the same pattern. It checks `this` with `IL2CPP.Il2CppObjectBaseToPtrNotNull` and declares an `IntPtr` exception slot, named `intPtr` or `exc`, set to `default`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer and a null argument array, and passes the slot by `ref`. Right after, `Il2CppException.RaiseExceptionIfNecessary` turns any native exception written into the slot into a managed throw. Only after that check do the getters and `MoveNext` use the returned pointer, by unboxing the bool or wrapping the object.

The slot only carries data out of the native call. The caller puts nothing meaningful in it, and the native side reports an exception through it or leaves it empty. As I understand it, the helper now declares the parameter as `out`, and C# rejects `ref` arguments against an `out` parameter. So the fix at each call site is to pass the slot with `out`. The other wrapper files that change alongside this one, the `PollingState3` and `ControllerPollingStateIterator` wrappers among them, get the same one-word edit. I want the form to be the same everywhere rather than a mix.

I could instead add a `ref` overload to the helper so these files stay untouched. That would keep two entry points with the same meaning, and it would hide the fact that the incoming value is ignored. A second option is to drop the `default` initializers now that `out` makes them unnecessary. That is harmless, but it touches many more lines in generated-style code for no behavioral gain, so I leave the declarations as they are and change only the argument modifier.

The edge case that matters is the success path. With `out`, the compiler treats the slot as definitely assigned after the call, so the helper has to write zero when nothing was thrown. Otherwise `RaiseExceptionIfNecessary` could see a leftover value. I still need to check that the helper's implementation always assigns the slot, including on the normal return. The order of operations does not change: the exception check stays ahead of any unbox or wrap of the return pointer. That ordering is what keeps a failed `MoveNext` or `Current` from reading a result that is not valid.

Further files beyond these also call `il2cpp_runtime_invoke` with `ref`. I should search the whole project for that call with a trailing `ref` argument so the build becomes clean in one pass and nothing is missed. The variable types vary: the slot is `IntPtr` and the result is sometimes `nint`. That has no effect on the `out` change, but I keep the types as they are.

For tests, the build succeeding is the first check. After that, I want a test that enumerates a `Player` polling enumerator through `GetEnumerator`, `MoveNext`, `Current` and `Dispose` and gets the same results as before. A second test calls a native method that throws and confirms a managed `Il2CppException` still surfaces. A third confirms that a normal void call such as `Reset` completes without a spurious exception. That last one is what pins down that the slot is zeroed on success.